Updating a claim status, vehicle segment details or policy registration should change only the columns the caller passes on the existing row, leaving the others alone. A parameter that is not a column of the table should be refused with a clear error instead of being silently dropped.

Right now the three updates work in two different ways. UpdateClaimStatus runs hand-written SQL against ClaiMast and keeps SettAmou through IFNULL with a merged null default. SaveSegmentDetails and UpdatePolicyRegi pass BLHelper.ToRow(param) to dataLibrary.SaveRow and check the result against null. I am not sure exactly what SaveRow does with columns the caller leaves out, or with a key that does not match any row. I would rather have one helper in this file that builds an UPDATE from the keys in the Parameters. It takes the table's first column from GetColumns as the key, sets every other entry, and puts each name through the existing CheckColumn so an unknown name raises an ArgumentException. It returns through Execute like the delete helper below it.

There is a semantic shift for ClaiMast. An omitted SettAmou stays untouched, but an explicit null now overwrites the stored value instead of keeping it, so callers need a look. Tests should pin down three things: untouched columns survive, an unknown key throws, and a missing row gives false. The motor fact sheet report also gains ProdDisc and ProdPara tables, and its bridge test expectation changes to match.